The jump controller script is hard to read and easy to break. The local that reads the "Vertical" axis is called h and the one that reads "Horizontal" is called v, so the steering, direction and in-air drift code all seem to use the wrong axis. Several other names are unclear too: the forward-movement flag fields, the jump-held flag in gravity, the hold-to-rise condition, and the parsed enemy tag number. I want these renamed so each name says what it holds. Gameplay must behave exactly as it does now.

Right now Update reads Input.GetAxisRaw("Vertical") into h and Input.GetAxisRaw("Horizontal") into v. After that, v is the steering value. Off the Windows player it is replaced by press_lr, then halved, then zeroed when canControl is false. It sets the sign that picks vfront_l or vfront_r, and it feeds the sideways in-air drift along world X. Meanwhile h gets forced to 0.5 when the forward-move flag is set. The code runs correctly, but every reader has to undo the swap in their head, and the comment about "only the sign of v" reinforces the confusion.

This is the cause of the trouble. The names are backwards, not the logic. I will swap the two names everywhere, including the comment, so h is the horizontal value and v is the vertical one. Because each use moves with its name, the expressions keep their meaning. The isMoving test still checks both values against 0.1. The direction still uses the horizontal value times right plus the vertical value times cameraForward. The air drift still multiplies the horizontal value by 15. I considered swapping only the axis strings. I am not doing that, because then every later use would also have to be rewritten, and it is easy to miss one.

The other names get the same treatment. pribevan_frontMoveflag becomes frontMoveflag, and frontMove_pelritro becomes frontMove. press_nxJUMPkey in ApplyGravity becomes press_JUMPkey, in line with the press_jumpkey_Up and press_jumpkey_Down fields. The boolean fz becomes holdRise, since it means the jump is held on the rising first jump, below lastStartHeight plus extraHeight and not touching the ceiling, and in that case gravity and the fall clamp are skipped. In the collision handler, aaa becomes tagNumber, which is also the word the existing print already uses.

The two fields are private, and no serialization attribute sits in front of them. So renaming them should not lose any inspector data, and no other class can reference them. I still need to search this file for every reference to the old field names. Any remaining use has to change at the same time, or the file will not compile. frontMove keeps its default of true, so the forced forward component of 0.5 still applies by default.

There are some edge cases worth keeping in mind, even though the change leaves them as they are. On non-Windows platforms the keyboard horizontal axis is thrown away in favour of press_lr, while the vertical axis is still read from the keyboard. Halving means a press_lr value has to be larger than 0.2 in magnitude to count as moving. A direction with zero horizontal input falls into the else branch. The tag parsing assumes the tag has at least five characters once it starts with "EN". I will keep all of this exactly as it is, because this task is a readability pass and not a behaviour change.

A test should confirm that behaviour stays the same. Steering left and right with the keyboard on Windows, and with press_lr elsewhere, should still pick vfront_l and vfront_r. Small press_lr values should still leave the character idle. Holding Jump on the first jump should still rise higher than a tap, up to extraHeight. Air drift should still push along X in the input's direction. Hitting an "EN" tagged collider should still print the same tag number and its integer value.